The galaxy map / hyperspace jump window hardcodes its game rules as bare numbers. The fuel needed to warp is written in two places (the check and the deduction). The number of solar systems to scan appears in three separate loops. The count of connecting systems per system is a literal too. If any of these values is tuned elsewhere in the game, this window silently goes out of sync. It could then charge the wrong fuel, skip systems, or index past the links. These limits should come from the game's shared definitions so that every menu agrees.

Right now the jump window checks `Player.GET.MyShip.Data.CurrentFuel >= 30` and then subtracts 30 when the warp starts. Three loops iterate `i < 64` over solar systems: one positions systems, one finds the nearest, and one more computes distances. The link check walks `LinkingSystems[i]` for `i < 5`. Each of these is a literal standing in for a gameplay rule that other code owns. The market, weapons and upgrade windows are getting the same treatment. The market window, for example, now sizes its arrays from a trade-item limit in `Library.Constants`. So this file should pull from the same place rather than keep private copies.

The fuel cost matters most. The affordability check and the deduction must use one value, or a player could pass the check and be charged a different amount. I'll route both through a single named fuel-per-jump constant. The system loops get the max-solar-systems constant, and the link loop gets the max-connecting-systems constant. I'm choosing named constants over deriving bounds from array lengths. `SolarSystem` is accessed through the galaxy manager and the loops already null-check it, so a shared constant keeps the semantics identical. For upgrades, the other windows use `e_UpgradeType.COUNT`, because there an enum is the natural bound. Systems and fuel have no enum, so constants fit.

The new constants must equal the current literals, so behaviour is unchanged. I still need to confirm this file imports `Library.Constants` the way the market window does, and that `LinkingSystems` really has at least that many entries. A test should pin down three things. A jump is refused just below the fuel cost and allowed at exactly the cost. Fuel drops by exactly that amount. The nearest-system search still considers every system up to the shared maximum.